Several local variables in the patch classes have names that don't match what they hold. Examples are `arrow` and `charge` for the crosshair images and `hath` for the PlayerController method. Anyone reading the code gets misled about what each value is. The names should describe their contents, and behavior must stay exactly the same.

In HudCrosshairPatch, the images read through Cross and CrossBow are bound to `arrow` and `charge`. Both are crosshair images being cleared to Color.clear. Neither is an arrow or a charge bar. In TakeInputPatch.TargetMethods, the PlayerController.TakeInput lookup is called `hath`, which says nothing about what it is. Its sibling is `vanilla`. A name taken from the declaring type reads better next to it, so I'll use `crosshair`, `bowCrosshair` and `controller`. I'm renaming only. I'm not restructuring, for example by merging the two null checks into a loop over a collection, because that would change the shape of code that works now.

The same kind of cleanup applies in other files. The chat buffer becomes `buffer`, the grid's inventory becomes `inventory`, `visIes` becomes `vis`, and `base_` becomes `normalized`. Every use of each renamed local has to change with it, so nothing is left pointing at the old name. No test should see a difference. The best check is that the project builds and existing behavior stays the same: both images are still cleared, and only the TakeInput methods that are found are yielded.